The lift, throw and thunder-clap code in the HULKv partial class runs on state fields with short opaque names: `ho`, `hp`, `hq` and `gn`. These fields are shared with the AI pickup and melee code in other files of the class. Nobody can tell from a glance which field means "which lift step we are in", "has the pickup one-shot fired", "a throw is in progress" or "a melee attack is running". That makes the watchdog and the lift state machine hard to follow or change safely.

I want these fields to have descriptive names everywhere. I also want the file to build cleanly, and I expect no change in behaviour.

Today the lift routine works as a small state machine. `ho` is 0 while a lift is starting and becomes -1 once the entity is held. `hp` goes from 0 to 1 so that the sound, particles and nudge fire once per lift. `hq` marks that a throw is underway, and `cancelThrow` clears it. `performThunderClap` bails out early when `gn` is set. The watchdog at the top trips when `ho` is not -1 and more than 4000 ms have passed since `hw`. It then resets `ho` to -1 and `hp` to 0 and detaches the entity. None of this can be read from the names, and the comments have to explain the names instead of the logic.

My plan is a pure rename. `ho` becomes `liftEntStep`, `hp` becomes `bPickingUpEntStep`, `hq` becomes `thrownEntInProgress`, and `gn` becomes `meleeAttack_attackInProgress`. The pickup AI in another partial file already reads `ho` and `hq`, so those uses move to the new names at the same time, together with the wider renames there such as `fk`, `fp` and `fr`. The melee file gets its own renames too. The declarations live in whichever file of the class holds the fields, and I still need to track them down and rename them in place. A partial class with one stale reference will not compile, so a single sweep is the only sensible way to do this. I also update the comments that mention `ho` and `hp` so they name the new fields. I leave every comparison and assignment exactly as it is: -1, 0, 1, the 4000 ms watchdog, the 200 ms `hv` window, and the 3000 ms cap with the 0.5 floor on `il`.

Two small build fixes ride along. The bone-index native hash `&HFB71170B7E76ACBA` has its top bit set, so as a signed `L` literal it is a negative Long. Casting that to `Hash` is probably rejected if the enum is backed by an unsigned 64-bit type, so I make those two literals `UL`. The other hashes in this file stay as `L` because their top bit is clear. Second, the bare `Math.Abs`, `Math.Min` and `Math.Max` calls probably resolve ambiguously because something else named `Math` is in scope, most likely a game-library namespace alongside `Vector3`. Fully qualifying them as `System.Math` removes the doubt without touching any imports.

I considered simply adding a comment next to each field declaration instead of renaming. But that leaves the call sites as opaque as before, and the call sites are where the confusion lives. Wrapping the state in properties or an enum would also read better, but it would change more than a rename should. The -1/0 stepping is compared in several places, so I keep the integer encoding for now.

The edge cases here are about missing something, not about logic. The IDE rename has to catch the reads inside `Try` blocks and `ElseIf Me.liftEntStep = -1`, the reset in the branch that records the handle in `gj`, and the `thrownEntInProgress = False` inside the pickup walk condition in the AI file. Any short identifier such as `hp` might also collide with a local or with a member elsewhere in the class, so I use a symbol-aware rename rather than text replace.

To verify, the project must build. Beyond that, a lift-and-throw run should behave as before. The one-shot effects should still fire exactly once per lift. The watchdog should still release and re-show the entity after a stalled lift. A thunder clap should still be refused while a melee attack is in progress. The wheel-offset attach and the ped hand-object attach both depend on the corrected hash, so they should still place the entity correctly.